The search options panel registers its set, get and show-result-types handlers with hand-typed "Search.Supportedkeys…" strings, while the rest of the client probably refers to actions through shared identifiers. A typo or rename in one place silently breaks the hookup, with no compiler warning. The same area has leftover noise: a needless cast when loading the last-number-of-days value, and loops that copy their variable into a second local for no reason. I want the handlers registered against the shared action identifiers and this code tidied, with no change in behaviour.

`RegisterHandlers` passes three literal keys to `AddSupportedAction`: "Search.Supportedkeys.SetSearchOptions", "…GetSearchOptions" and "…ShowResultTypes". Nothing ties these strings to what senders dispatch, so a mismatch fails quietly. I'll switch to the `ActionID` members for set, get and refresh. Before relying on them I still need to confirm each constant's value and that whoever sends these actions uses the same identifiers. That matters most for the third one: the handler is `OnShowResultTypes` but the identifier is named for refresh, so I need to check that the senders really trigger it under that key. Otherwise the handler would stop firing.

The rest is cleanup. `m_spinEditLastNumberOfDays.Value` gets `(decimal)SearchOptions.LastNumberOfDays`. If that property is an integer type, which is probably the case, the widening to decimal is implicit and the cast can go. If it turns out to be floating point, dropping the cast won't compile, so the build will tell me. In the field-list refresh, three `foreach` loops copy `item` into a local `field`. Nothing in those bodies captures it in a lambda: it is passed to `FieldNameCaption`, `Remove` and `Contains`. So I'll name the loop variable `field` directly. The ordering stays as it is. Invalid names are gathered in the first loop and removed from `SearchOptions.FieldNames[m_selectedType]` only afterwards, because removing while enumerating `selectedFields` would throw. The sibling files in this namespace get the same treatment: redundant temporaries, a misnamed `m_focusedArgs` field that holds a `DataRow`, and a `? false : true` ternary.

A test should pin down three things. Sending each of the three action identifiers reaches the matching handler. Stored field names that no longer resolve for the selected type are pruned and left out of the available list. The last-number-of-days spin edit shows the stored value after load.